The skill learner-role constants on `SkillData` and the shared integer rounding helper are being renamed and reorganised across the project. This character/staff data class still refers to them the old way, so it no longer lines up with the rest of the code and will not build. It needs to use the current names and the current rounding entry point. Behaviour must not change: skill candidates for driver and mechanic roles are filtered as before, and contract, re-contract and training costs round to exactly the same values.

Right now this class relies on `SkillData.LEARNER_DRIVER` and `SkillData.LEARNER_MECHANIC` in three places. The first is candidate selection: a character with both role flags only gets skills whose `learners_` bits allow both roles. The other two are debug paths that apply only to team 0 and fire when a skill is marked `debug_`. One of those sets `level` to 9. Costs use an extension-style `GetRoundValue()` on `int` in `GetContractCost`, `GetReContractCost` and the training cost calculation at the bottom of the file. Both the constants and the rounding call are moving on the other side, so this file has to follow. The learner bits become `SkillData.LEARN_DRIVER` / `LEARN_MECHANIC`, and rounding becomes an explicit static call, `main.Util.GetRoundValue(value)`.

I could avoid touching this file by keeping the old constant names as aliases in `SkillData`, or by keeping an extension wrapper around the new helper. I'd rather not. Two names for the same bit invite drift, and the fully qualified static call makes it obvious where rounding lives without depending on a `using` or extension scope in namespace `data`. This is a mechanical rename. The boolean structure of the filters, including the `&&`/`||` precedence in the debug conditions, stays exactly as it is.

The rounding semantics need care. The argument expressions must not change. `GetContractCost` still returns `firstCost_` unrounded when it is negative, and only rounds non-negative values. `GetReContractCost` still does the integer division `cost / 2` before rounding. Note that it divides whatever `GetContractCost` returns, which can be a negative sentinel. The training cost still truncates with `(int)ret` before rounding. The comment's example, cost 100 at level 11 giving 310 before rounding, has to hold. I also need to confirm that `main.Util.GetRoundValue` rounds the same way the extension did. Other call sites across the project probably need the same update, so a search for `LEARNER_` and `.GetRoundValue()` is worth doing.

Tests should pin down a few things. The training cost for cost 100 at level 11 should produce the same rounded result as before. Re-contract cost should still be the rounded half of the contract cost. A negative `firstCost_` should pass through unrounded. A dual-flag character should receive only skills flagged for both driver and mechanic, while single-role characters still get skills flagged for their own role.